In the model viewer, saving the current filter settings under a new name from the Filters panel ("Save As") leaves the filter profile selector in the toolbar showing the old profile. The panel and the toolbar then disagree about which filter profile is active, which is confusing and invites mistakes. After a Save As, the toolbar's filter profile selection should switch to the newly saved profile, here "TablesOnly", matching what the Filters panel now uses.

The Filters panel has a settings controller whose editor buttons include a Save As action. That action opens a dialog asking for a name and stores the profile. The toolbar has its own filter profile combo, the private barComboBoxFilters BarEditItem on ModelViewer. Today nothing probably tells the bar item that the panel's current profile changed, so its EditValue keeps the previous name. The natural fix is for ModelViewer to subscribe to the panel's settings controller and update the bar editor's EditValue, and its item list if the name is new, whenever the current profile changes. I want the panel to raise a notification rather than have the bar poll it, and the same path should cover loading and renaming a profile too. I also have to make sure setting EditValue programmatically does not re-apply the filter in a loop through the combo's own change handler.

For the test I drive the real UI. I find the Save As button among the Filters panel's controls by its EditorButton tag, whose own Tag equals SettingsControllerButtons.SaveAs, and click it. The dialog is modal, so I hook Application.Idle once. The handler finds the single open BaseDialogForm, types "TablesOnly" into its only TextBox, and clicks AcceptButton. Then I read barComboBoxFilters through reflection and check that its editor value is "TablesOnly". That pins down that the bar follows the saved name right after the dialog closes.